For a room with no stock, the "Other" product-type summary still returns one row: "Other" at 0 percent. Charts and lists then show an empty "Other" slice. When no location outside the top four product types is in use, there should be no row at all.

SearchLocation_Summary_ProductType_NoTop4 builds an aggregate query. It selects a constant 'Other' and a COUNT(DISTINCT ms_Location.Location_Index) percentage, with no GROUP BY. An ungrouped aggregate always yields exactly one row, even when the joins and the NOT IN filter match nothing. So an empty room, or one where every used location belongs to the top four, still produces 'Other' with 0.

I'll append a GROUP BY on ms_Location.Warehouse_Index and ms_Location.Room_Index after the optional Top4 clause. With grouping, no matching rows means no groups, so no row. The WHERE in SQL_USED_BY_SKU is probably already fixed to one warehouse and room through the parameters, so it still gives at most one row. A HAVING COUNT > 0 would also work. Grouping on columns the filter already pins is simpler and leaves the SELECT unchanged.

The GROUP BY has to come after the Top4 clause whether or not Top4 is empty. A test should insert a bare location in a new warehouse and room, pass the result of SearchLocation_Summary_ProductType_Top4 in, and assert zero rows.